Snake body segments sometimes end up showing the wrong skin. This happens when the skin changes while an earlier asynchronous skin load is still pending: the late callback overwrites the sprite with the old skin. Each segment should always display its current skin.

Right now, when the sprite isn't cached, SnakeNodeItem calls Common.res.GetSnakeSkinId with mSkinId. The callback then reads mSkinId again when it fires. If the node has been given a new skin in the meantime, the old request's result gets applied to s_skin. It is also stored in nodeSpriteTempDic under the new id, which poisons the cache. A null result can likewise call noSpriteUseDef on a node that has already moved on to another skin.

To fix this, I capture the requested id in a local before the call. The cache entry is written under that captured id whenever an asset arrives, since the sprite is still valid for that skin. The sprite is applied, or the default used, only if mSkinId still equals the captured id. I prefer this to cancelling requests because I don't know whether the resource API supports cancellation. A test should switch the skin from A to B before A's load completes. It should check that the node shows B and that the cache maps A to A's sprite.